When a FeatureDefs "Delete" task names an attribute that is already gone from the Magento shop, the delete fails and the task is never cleared, so it is retried on every sync. The shop's goal is met, so that task should be cleared as well.

In DeleteAttributes, each pending delete is sent to the shop. A task goes into the `tasks` list to be cleared only when the call succeeds. The catch swallows an exception only if its message contains "already exists", which makes little sense for a delete, and even then it adds nothing to `tasks`. An attribute missing from the shop therefore either throws or stays pending for good. I'll relax the check to "exist", so a "does not exist"-style message is tolerated. In that branch I'll add the same Delete/FeatureDefs task for `attribute.attributeCode`. The "exist" match is broad: it still covers "already exists" and any message containing that word. I should confirm the shop's actual not-found wording, and check that the fields I set, including an empty `Zapis`, match what the success path adds, so the clearing step finds the task.

The test should pin down a mixed batch. One attribute, "kolor", exists in the shop and another, "rozmiar", does not, and both have Delete tasks. After SendProducts the shop should hold no attributes and no tasks should remain.